The card detail screen has stopped building against the shared icon helper. The helper's optional arguments now have one set of names used across the UI: the bottom caption, the click handler, the hold handler and the hold-or-hover tooltip handler. This screen still calls it with the older, per-screen names. I want every icon on this screen to build again and to behave exactly as before: the level caption, tapping and holding evolve targets, and hold-or-hover tooltips on the equipment buff icons. The screen should also match the other screens being moved to the same names.

This screen builds display icons through IconUtils.ToDisplayIconEx in three places. The main card icon gets a "Lv.{n}" caption, passed as subText, and a holdAction that returns false so the hold is not counted as handled. Each evolve target icon is built from a fake DataCard and passes subText: null, isShowStar: true, a tapAction that starts ChangeCardView, and a holdAction that does the same and returns true. There are also nine equipment buff icons. Each gets an onHoldTip delegate that shows or clears a UIIconTip.BuffIconTip for its EquipPropertyType, based on the bool it receives, and then returns true.

Those names came from separate screens. Other callers of the same helper used hoverCallbackDel, showShadow, clickUpDel, showCallback, topTag and flags for the same few roles. The helper's optional parameters are being settled on one vocabulary. The caption is bottom. The tap is onClick. A hold that only reports whether it was handled is onHold. The bool-taking tooltip callback is onHoldHover. The overlay text is overlay, and the status flags are status. Every call here uses named arguments, so the old names no longer resolve and the file does not compile until it uses the new ones.

The fix is a straight rename at each call site. Caption, tap and hold map one-to-one, and all nine onHoldTip uses become onHoldHover with the delegate body unchanged. I am not adding overloads or aliases for the old names. That would keep the per-screen vocabulary alive, and the other screens are moving to the new names at the same time. I am also not reordering arguments or switching to positional ones. The named form keeps each call readable and independent of where the helper places the parameter. The false passed after the buff icons' SetIcon call is a separate argument to SetIcon and stays as it is.

The evolve icons need more care because they also pass isShowStar: true, and the helper has no matching parameter anymore. I am dropping that argument. I still need to check in the helper how star display for a card icon is decided now, probably from the card or the status flags. The evolve preview should still show stars, and I will look at it on screen rather than assume.

Some delegate details have to carry over. The main icon's hold handler must keep returning false, because the comment relies on that to leave the hold unhandled. The evolve hold handler must keep returning true after starting the coroutine. In the buff tooltips, each closure captures its own tempPropertyValue copy. The rename must not pull that local out of its block, or every tooltip would show the last value. The bottom: null on the evolve icons is kept as written.

Beyond compiling, a check should hold these points. The main card icon shows the "Lv." caption, and holding it does not swallow the gesture. Tapping or holding an evolve target switches the view to that card. Holding or hovering each buff icon shows the tip for its own property and value, and releasing clears it. Only the filled buff icons are turned back on, as before. Other ToDisplayIconEx callers in the project still need a search for any old argument names left over.